MelroliaExportForm's toolbar code still uses stale, inconsistent names for the font family and font size combo boxes and the menu layout panels. Every partial file needs to use one consistent set of names, so the form compiles and the toolbar controls resize, refresh and position correctly again.

In this file, the width-adjust routine clamps availableWidth to 320. It then sets the width of FontComboBox and of m_oHostFontList. The toolbar-switch code calls FontComboBox.Refresh() when the text panel becomes the docked toolbar. Elsewhere the same combo goes by FontListBox and FontNameCombo, and the size combo goes by FontSizeCombo. The form will declare a single WithEvents field, icbFontFamily, which will be the instance wrapped by m_oHostFontList. FontComboBox probably no longer resolves, and if it does, it may not be the hosted control. So here I only rename both references to icbFontFamily. I am not adding an alias property, because that would keep the naming split alive.

The other partial files need matching renames. The font-size combo becomes cbxFontSize. tlpMenu, tableMain, ToolbarPanel and DisplayScreen become MenuLayout, and ViewSplitLayout becomes RightLayout. I still need to check that the designer defines those layout controls. A test should confirm that the form builds. It should also check that the font family combo and its host keep the same width, capped at 320, and that switching to TextPanel still refreshes the combo.